The registration of the show levels (TricksGame, the stage and its editor, PhotoCat and SkippingGame) sets up the cub through a private helper that does nothing but call the common cub setup. Its comment suggests a special show-level cub when there is none. The file also probably carries a namespace import it no longer needs. The levels should call the common cub setup directly, so readers see that they share it and are not misled.

Each of the four show levels calls ShowCub, and ShowCub only calls Cub(). Its comment says it is the cub of the show levels, "the common one, with the attacher and head look that the games reach for". That wording hints at extra setup, but there is none. I would rather each level call Cub() directly, in the same place the wrapper call sits now. Then it is plain that the show levels use the same cub as everything else, and nobody goes looking for differences. Adding real show-specific setup to the wrapper would be a change in behaviour nobody has asked for. Keeping it with a corrected comment would still leave an extra hop for nothing.

Once the wrapper is gone, the GameCodeShared import looks unused in this file. I will drop it, but first I need to check that nothing left here, such as SceneCommonScript, SkippingGameScript or the stage setup helpers, resolves through that namespace. A build will tell me. Behaviour should not change at all: the same objects are created in the same order for every level. The existing play-through tests, such as the PhotoCat flow that taps the cross, the photo menu and Put away camera, should keep passing. They are the check I need, and no new test is called for by this cleanup alone.